The ActiveX wrapper for the super workspace manager has needless noise. The event-sink setup casts arguments to object that need no cast. The Connect and get_TreeView wrappers store the COM result in a temporary local only to return it on the next line. Tidy this so the wrapper reads cleanly, with no change in behaviour.

Right now, when the event sink is set up, the code builds an AxHost.ConnectionPointCookie from ocx and eventMulticaster, casting each explicitly to object. The constructor already takes object parameters, so the casts add nothing. The Connect method checks that the control exists, throws InvalidActiveXStateException if it does not, then puts the result of this.ocx.Connect(objSuperworkspace) into a bool named returnValue and returns it. get_TreeView does the same with a SuperMapLib.soTreeView local. These locals make nothing clearer.

I drop the casts and return the calls directly. The null checks and the exceptions they throw stay exactly as they are, and the try/catch around the cookie still swallows failures. So a missing control still throws before COM is reached, and a cookie failure still only turns events off. I am only touching these three spots and not reworking the other wrappers that may follow the same pattern. No new test is needed. Existing tests of Connect, get_TreeView and event hookup should pass unchanged.